Login and character creation sometimes hang with no feedback. When the create-uid, player-list or create-player HTTPS requests come back with an empty body, the handlers only treat a timeout as a failure. The empty reply is then parsed as if it were valid. The create-uid handler also returns silently when the reply has no underscore separator, so no event is raised and the login flow just stops. Each of these cases should be reported through the existing error event, with the same codes and messages already used for timeouts, so the UI can tell the player and let them retry.

Today the create-uid callback, the player-list callback (the one that reads bReLink from extrans) and the create-player callback each check only `err == Engine.NetWorkError.ERROR_TIMEOUT` before dispatching `HttpProxy.OnError`. Any other outcome falls through to parsing. When reqstr is empty, the create-uid path splits on '_' and gets fewer than two parts. It then returns without dispatching anything, so the listeners never hear about it and the login sequence stalls. The other two handlers probably fail in a similar way further down, since they go on to parse or branch on the reply. I'd want to confirm that in the unchanged parsing code.

The smallest consistent fix is to widen each existing guard with `string.IsNullOrEmpty` on the reply string. That reuses the error code and message each call site already sends: 1 with "NetWorkError:createUserName", 3 with "NetWorkError:ShowPlayers", and 6 with the connection-failed text. The UI side then needs no new handling. I could instead also treat every non-success NetWorkError as a failure. But I don't know which other codes still carry a usable body, so I'm keeping the scope to empty replies. Other error codes with a non-empty body still fall through to parsing. For the malformed case in create-uid, where `value.Length < 2`, I'll dispatch the same code 1 event before returning. That turns the silent drop into a reported error, and the early return stays so uid and token are never read out of range.

Tests should cover all three handlers. An empty string and a null reply should each dispatch OnError with the matching code and message and then stop. A timeout should behave as before. For create-uid, a non-empty reply with no underscore should now raise code 1, and a well-formed "uid_token" reply should proceed exactly as it does today.